Change-log entries across the command handlers tag each operation with hand-typed strings such as "Vary Operation", "Delete Operation", "Update Operation" and "Insert Operation". This makes typos and drift between handlers easy. Each operation type should get one shared label, so that anything reading the logs can filter on values it can trust.

In the vary handler, after commandRepository.Vary runs and the updated item is reloaded, ChangeLogs.Updated is called with the literal "Vary Operation" as its last argument. The delete, update and insert handlers do the same with their own literals. Nothing ties these strings together, and whatever reads that field depends on the exact spelling each handler happens to use.

I'm pointing every call site at fields on PlatformDataServiceConstants: VARYFLAG here, and DELETE_FLAG, UPDATE_FLAG and INSERT_FLAG in the others. I could keep the literals and only check the spelling, but that would let them drift again. The constants need defining, probably with the same text as before, so stored entries and their consumers are not affected. VARYFLAG is named unlike the others. That's unclear to me, but I'll match whatever the constants class defines. A test should check that a vary command writes a change log whose detailed-version field equals PlatformDataServiceConstants.VARYFLAG.